When getting a token throws, the failure is only logged, so anything waiting on the authorization result never hears back. Callers should instead get a failed authorization result. Separately, a failed certificate check should not leave an earlier verified host and certificate cached.

Today the catch around token retrieval calls ComponentsFactory.Logger.LogException and does nothing else. No AuthorizeEvent is raised for that path, so a subscriber waiting for Succeeded or Failed is left hanging. I'll keep the logging and then raise AuthorizeEvent with AuthorizationState.Failed. The args will carry a GallerelToken whose error is "Exception getting token", plus this.ComputerUniqueId as the guid. That matches the shape the other outcomes use, so handlers can treat it like any failed login. Other call sites raise this.AuthorizeEvent directly, and I'm doing the same here. Whether it can be null with no subscribers still needs a look. The comment on the catch also has to be updated.

In the certificate path, nextCertCheck is pushed forward fifteen minutes before VerifyCertificateChain runs. The comment there says the cache stays unset until a check succeeds. In fact, _currentVerifiedHost and _currentVerifiedCert keep whatever an earlier success stored. To match the comment, I'll null both fields right after moving nextCertCheck and before verifying.

Tests should pin down two things. First, a throwing token fetch produces exactly one Failed event with that error text. Second, a success followed by a failed check leaves both cached fields null.